Disks that belong to the storage pool report their own volumes' capacity, used and free space and mount points instead of the pool's figures. This happens for example when a pool disk's volume has no drive letter. Pool disks should always show the pool's space and mount points. Disks outside the pool should keep reporting their own volumes.

Right now `Volume` skips only disks whose status is `QSM_OBJECT_STATUS_MISSING`. Every other disk gets its `VolumeMountPoints` cleared and its space fields recalculated from its own volumes. For a disk with a pool role, that probably overwrites what `SetQsmFields` copies from the pool: capacity, used, free and mount points. That is why the pool disk ends up with volume-derived numbers. I'll extend the early return so it also fires when `diskDrive.Role` is not the default `DiskRole`. Only present disks outside the pool will then be recalculated. Comparing against `default(...)` avoids naming a specific "none" value.

The expected figures for the pool disk in the existing tests change, both the capacity/used tuple and the used-space value in the CSV line. A test should edit a pool disk's used and free values, blank its volume letter, and check that the disk still reports the pool's space. The same test should change a non-pool disk's volume free space and check that its free and used values follow that volume.